Two problems turn up when fields are auto-filled and saved from a credential snapshot. Fields such as "shipping_address", "spinner" or "opinion" get the password filled in because their names contain "pin". Separately, when encrypting a field value with the item key fails, the plaintext is quietly stored as if nothing happened. Real PIN fields should still get the password. An encryption failure should reach the caller instead of being hidden.

Today `EncryptFieldValue` returns the value unchanged when `itemKey` is null, which is intended. It also wraps `VaultCrypto.EncryptItemField` in a catch-all that returns the raw value when encryption throws. The caller gets a string either way and cannot tell an encrypted value from an unencrypted one. I'll keep the null-key branch and drop the try/catch so the exception propagates. The doc comment then needs to describe only the null-key case. Callers that relied on the swallow will now see the exception, so their error handling still needs a look.

The field-matching problem exists twice, in both snapshot-mapping methods. They build a lowercased "name|label" key and test `key.Contains("pin")`, which matches "pin" anywhere in the key. I want "pin" to count only where it begins a word: at the start of the key, or right after a non-letter such as '|', '_', '-' or a space. I'll route both call sites through one `StartsWordAt(key, "pin")` helper, which probably needs to be added to this class, rather than padding a list of exclusions. "password" and "passcode" are long and specific enough to keep `Contains`. Tests should cover these cases. "pin", "card_pin", "pin_code" and a label "PIN" map to Password. "shipping_address" and "spinner" do not. Since key order is name then label, a label that starts with "pin" after the '|' should also match. An encryption call that throws should surface the exception, and a null key should return the value as-is.